The media module (038) builds against the sync enums in Torrora.Media.Sync, but it refers to their members by names those enums do not have. Examples are ContentStoreReinit, TimedOut, Songs, SmartPlaylists, NoChanges and UpToDate. The module therefore does not compile. The enums should accept the module's names while existing callers keep working unchanged.

Three enums are involved. The first lists service failure reasons (None, Disconnected, ImportPathError, ContentStore, NoEmmcOrSdcard, UnexpectedSourceError, UnexpectedError); it is probably ServiceRefreshFailedReason. The second is the sync selection enum with None, Collections, Tracks = 2 and Everything = 4, whose members carry localized descriptions. The third is SelectionChangedStatus. Their existing names are used elsewhere, so renaming them is not an option. I will add aliases instead, the same way sibling enums already take the sync engine's (061) names.

Most of the module's names mean the same thing as an existing member, so they alias it: Songs = Tracks, DatabaseUnavailable = ContentStore, NoChanges = UiHandled. A few have no counterpart and need new values. In the failure enum those are LibraryNotFound, ContentNotSelected, TimedOut and AlbumArtServiceError at 7 to 10. In the selection enum they are InvalidSelection = -1, SmartPlaylists = 8 and RandomSongs = 16, which keeps the powers of two. In SelectionChangedStatus the module's None gets 5.

I still need to confirm that none of these literals collide with an implicitly numbered member. In particular I must check where SelectionChangedStatus starts counting.

Aliases have costs. A switch that names both an original and its alias will fail on duplicate case labels. ToString and Enum.GetNames may return the alias name. Aliases do not inherit the localized description attributes, so anything that reads those attributes through reflection over enum fields needs a look.

Tests should pin down that each alias equals its target. They should also check that the new explicit values are distinct from every existing value and from each other.